The static model helpers for vw_aspnet_WebPartState_Paths, and the matching helpers on the other model classes, each create a DA data-access object to count, query, insert, update or remove rows. None of them ever release it. Under steady traffic these helpers keep leaving behind whatever DA holds until the garbage collector gets to it, which can tie up database connections. Each helper should release its DA as soon as its single operation finishes or throws, and callers should see no other change.

Each static helper in this file does the same thing: it constructs a fresh DA, calls one of the generic ThenPropertiesNameAndValueExecuteIs… methods typed to vw_aspnet_WebPartState_Paths, and returns the result. There are five of them: Count, Qeury, Insert, Update and Remove. The local goes out of scope with nothing releasing it. DA is probably a connection-holding helper, so leaving it to finalization is the likely source of held resources under load.

The narrowest fix is to wrap each construction in a using statement so Dispose runs on both the normal return and an exception. I'm keeping the return inside the using. C# evaluates the return value before Dispose runs, so the int, bool or DataTable is already computed. The DataTable is a disconnected copy, so it should stay valid after disposal. That is worth confirming in the Qeury path. I considered caching one shared DA per class, but that brings thread-safety and lifetime questions that per-call disposal avoids. This only compiles if DA implements IDisposable, so I need to check that its Dispose actually closes the connection and does not throw if nothing was opened.

The same pattern repeats across the other model classes: aspnet_Roles, aspnet_PersonalizationAllUsers, aspnet_SchemaVersions, Msg (which calls ModelSqlHelperExtensions explicitly), vw_aspnet_WebPartState_User and MvcSetting. Those should get the identical treatment so behavior stays uniform. A test should check that each helper returns the same results as before and that DA's Dispose is invoked once per call, including when the underlying execute throws.